The year-end adjustment totals in frmnentyou come out wrong when an employee has no record for some month's salary file or some bonus file. The previous month's or bonus's figures get counted again. Missing months or bonuses should add nothing to the annual totals.

Right now the loop opens each monthly file (tukikyuyo.t plus the month number) and calls FileGet into the shared kyuyo structure at kojindata.shano. Then, if kyuyo.nyukakunin = 1, it adds kazei and the other fields into dummykyuyo. When the file is empty or has no record at that position, FileGet probably leaves kyuyo unchanged. The values and the nyukakunin flag from the last month read are still there, so that month is added twice. The bonus loop has the same problem with shouyo (shouyo.k plus i) and shouyo.sougaku.

The simplest fix is to reset the buffer just before each FileGet. datashoki(1) should clear kyuyo and datashoki(2) should clear shouyo, and I need to confirm both calls reset nyukakunin to something other than 1. That way a missing record fails the nyukakunin check and adds nothing. I could check file length or record count instead, but resetting also covers a short file that ends before shano. A test should use a year with one empty monthly file and one empty bonus file, and check that the annual kazei total counts each real month once.